The round tests leave several player-facing paths unchecked. Nothing confirms that the pause screen's "other games" button opens the ZALRIVIA more-games panel and can be closed again. Nothing confirms that a skipped or failed rewarded video after a lost day counts as declining. Nothing confirms that unlocking a new item reports the matching achievement to a signed-in game-services player. These tests should exist so that regressions in any of these paths are caught.

The pause test currently pauses the host, checks that PauseStage is shown without a forced pause, and then goes straight to PauseHome and back to Menus. I want to exercise the more-games panel on the way. That panel probably depends on the ZALRIVIA API having loaded, so I start it with zalrivia.Instance.StartZALRIVIA() and wait with Until for api to be non-null and PauseStage to be ready. A single step would not be reliable if loading is asynchronous. Then I click PauseOtherGames, check that ZALRIVIAMoreGames is shown, and close it with MoreGamesClose, so the existing PauseHome click still works from a clean pause screen.

For ads, I add a test that loses day one and waits for UnityAdsStage. I call continueAds with ShowResult.Skipped directly instead of simulating an ad SDK, because the result callback is what decides the flow. The test should pin that the game moves to BadJobStage and that GameStage.unityAds stays false, which means no reward is granted. It checks Skipped only; whether Failed takes the same branch still needs a look in UnityAdsStage. For the new-item test, I sign in through AndroidPlugin.GameServices.signIn() first, so the unlock is probably reported instead of dropped. Then I assert that the log contains "Achievement unlock ach_newitem".